The byte-to-DataSet reader in ClassLibrary should rebuild only packets made from a DataSetSurrogate and the plain column types it carries. Any other payload, such as a DataSet serialized as-is, should be refused with a clear SerializationException instead of being fully rebuilt and then failing on a null.

Today UnZipClass.getDataSetFromByte decompresses the bytes and hands them to a BinaryFormatter with no restriction, then casts with `as DataSetSurrogate` and calls ConvertToDataSet. A DataSet serialized directly is therefore fully rebuilt, and the cast yields null, which ends in a NullReferenceException. Checking the type after deserializing is too late, because the whole object graph already exists by then. I will put a SerializationBinder on the formatter instead. It allows the surrogate and the primitive column types, plus System.Type and UnitySerializationHolder for the column type entries. It strips array brackets so the arrays of those types also bind, and it checks that each type comes from the expected assembly. I also make a failed decompress throw InvalidDataException rather than passing null on to a MemoryStream.

The test keeps the existing round trip, with 7 in stock.kc, and the null cases. It adds one new case: a DataSet written straight with BinaryFormatter, compressed through ZipClass.Compress, must make getDataSetFromByte throw SerializationException. This pins down that the refusal comes from the binder and not from the later cast. The test file needs the System.Runtime.Serialization and Formatters.Binary usings for this.